A shared-list keyword with no match type that the user has deleted in the grid is still being checked during the shared keyword error check. It can collect a "no value" style error, or the check can fail, even though the row is being removed. Deleted keywords should pass the check cleanly and leave no entries in the error information table.

The only change is a new test; no other code file changes. The shared keyword check runs through DBAccess.ErrorCheck with ComponentType.SHARED_CRITERION, the account id and a list of ValidTargetDTO targets. A keyword row with shape 2 (deleted in the grid) and status 1 (edited), sitting in a list whose own shape and status are 0, should not be validated like a live keyword. The target's RowEditType is DELETE and it names SharedListId 31 and CriterionId 901. Whether the check already skips deleted rows or has to be fixed to do so still needs a look.

I want a regression test that pins the outcome: seed one shared list and one keyword with text but no match type, marked as deleted. Then assert that ErrorCheck returns true and that ErrorInfomation (the table name as it is spelled in the code) holds zero rows. The missing match type matters here. It is exactly the field that would trigger a missing-value error on a live row, so the test proves the deleted state is what stops the error.